When a dialog closes and another opens right away, while the black backdrop is still fading out, the new dialog loses its backdrop once the old fade-out finishes. The backdrop should stay up for the new dialog and keep covering the level buttons behind it.

Today FadeOutBlackBackGround starts a DOFade to 0 and turns the backdrop off in its OnComplete. FadeInBlackBackGround turns the same object on and starts a DOFade to 1, but it leaves the earlier tween running. The two tweens fight over alpha, and when the fade-out ends its callback deactivates the backdrop under the newly opened dialog. The fix I prefer is to have FadeInBlackBackGround call DOKill on the backdrop before it activates it and fades in. Killing the tween also drops its pending OnComplete, which is the part that hides the backdrop. I'd rather do that than add a guard inside the callback that checks whether a dialog is open, because the fade-in already marks the new owner of the backdrop. The rule applies to both the normal and the top-most backdrop, since both go through the same isTop selection. I also need to change the fade-out comment, which still says a fade-in "competes" with it.

For the test, I extend the daily bonus flow. After tapping okButton I call ShowReviewDialog at once, wait, and assert that the daily bonus dialog is gone, that its analytics event still fired, and that "button Beginner/Level1 [covered]" appears on the screen. That shows the backdrop survived the old fade-out.